When a detail query fails, for example because the connection points at a database that does not exist, the invoice data layer crashes instead of returning nothing with the database's error message. Separately, a CUFE update with no values to set is still attempted. Callers need a clean failure in both cases: a null result or -1, plus a readable error.

In the list method, GetDataTable hands back the table and an error through its out parameter. The code then loops over dt.Rows straight away. When the query fails, dt is probably null, so the loop throws. That exception hides the message the database already gave. The fix I want is to return null right after the call when dt is null and leave error as GetDataTable set it. The other choice would be to return an empty list, but then the caller could not tell a failed query from a query with no rows. The same null-table guard is needed in the other DALCs that follow this pattern, such as the Lista ones.

In updateCUFES, the guard only tests criterios. If no field is set, actualizaciones is empty and we would build a broken UPDATE statement. I will make it return -1 with the existing message when either part is empty, and ListaDALC needs the same check for paramUpd. For tests, I want to pin down three things. First, getListDetalle on a database named "no_existe" returns null, and the error mentions it. Second, updateCUFES with an empty Factura and a valid filter returns -1 and sets an error. Third, the case with an empty filter still fails the same way.